In the test details header sub-report, the method that builds the header data keeps the culture created from the configured system language in a variable named `c`. That variable is then passed to the ear-name and test-type-name lookups. A one-letter name makes it hard to see at a glance that these lookups are localised. The variable should have a descriptive name so the code reads clearly, and the report output must stay exactly the same.

The method reads the system language and builds a CultureInfo from it. As the comment notes, the constructor throws if the configured value is not a valid culture name. It stores the result in `c` and passes it three times. Two calls go to `_testObjectNameService.GetTestObjectName`, one in the left-ear block and one in the right-ear block. The third goes to `_testTypeNameProviderService.Get` for the base test type. Nothing else in the method refers to `c`. The name says nothing about what the value is, so a reader has to scroll back to its declaration to learn that these lookups depend on the culture. I'll rename it to `cultureInfo`, which matches its type and is clear. I considered the shorter `culture`, but `cultureInfo` is more explicit, and the call sites are still short enough to read easily.

This is a pure rename, so behaviour doesn't change. The invalid-language exception, the left-ear and right-ear ordering where the right ear's name wins, and the early return when no base test information exists all stay as they are. The odd difference where the left-ear block sets the ear name only when raw data exists is documented in the comments, and I'm leaving it alone here. A similar clean-up is happening elsewhere, for example a `v` renamed to `message` in the reflection helper, so this fits a broader naming pass. Existing tests on this sub-report's output should pass unchanged. No new test is needed beyond confirming that it compiles and the localised names still come through.